In the RxSettingsDialog window drawing code, the local variable that holds the OK button's horizontal centring offset is misspelled "massage" instead of "message". The name should be corrected so the code reads clearly and does not confuse readers or searches. Behaviour must stay exactly the same.

The drawing code takes mWindow.ContentRect and computes (rect.width - mButtonWidth) / 2.0f to centre the OK button. The comment gives the example of a 400 width and a 100 button producing 150. The result is stored in a local named massage_box_x_offset. That is a typo for message_box_x_offset. It then feeds the x position of the GUI.Button rectangle, which is drawn only when mHOkCB is non-null and invokes the callback with null. The name is the only problem. The arithmetic, the rect.yMax - mButtonHeight - 4.0f vertical placement and the callback handling are all correct.

The fix is a pure rename of the local, applied at its declaration and at its single use inside the Rect construction. Because it is a method-local variable, nothing outside this method can refer to it, so no other file needs to change. I also won't rename it to something different like okButtonX, so the scope stays minimal. No new test is needed. Any existing layout check should still show the button centred at the same position.